The start-chain test, which builds the services that the start, the login and the main window resolve from the terminal container, is unreliable under Mono. It runs the chain in a separate application domain of the test process, which loads WPF reference assemblies. Mono shares an assembly's loaded image among all domains of a process, so this isolation does not hold. The WPF assemblies also misbehave at finalization and on exit, because their methods have no bodies. The test should run the chain fully isolated, report any services that can't be built, and end cleanly.

At present the test makes a new AppDomain that copies the current setup information. It creates a `Chain` there, a MarshalByRefObject, calls `Run` across the boundary, and asserts that the returned failures string is empty. Inside the chain, `LoadReferenceAssembly` reads a WPF reference assembly's bytes. It finds each occurrence of "ReferenceAssemblyAttribute" and lowercases its first letter so that Mono stops treating the assembly as a reference assembly.

The domain approach does not hold on Mono. Mono shares an assembly's loaded image among the domains of a process, so patched WPF images loaded for the chain are shared with the domain running the tests. The separation the test relies on is therefore not real. There is a second problem. WPF objects whose constructors stopped inside bodiless WPF code still get finalized on the finalizer thread, and those finalizers call back into WPF. On exit the runtime also calls into the WPF assemblies. So anything hosting this chain can crash during teardown.

I'll give the chain a process of its own. I'd rather not add a project. Instead I compile a small launcher beside the tests, StartChain.exe, with CSharpCodeProvider, referencing the test assembly and System.dll. Its Main writes `new Chain().Run()` followed by an end mark, flushes, then kills its own process. Killing itself skips the exit path that would reach WPF. Before running it I write a config next to the launcher that turns on legacyUnhandledExceptionPolicy. That way an exception thrown by a WPF finalizer does not end the launcher before it has written its output. I start the launcher with the current process's main module, which is the mono executable, with the launcher's path as its argument. I redirect standard output and set the working directory to the test base directory. Then I read to the end, wait for exit, and assert that the output equals exactly the end mark, with the output as the message. Keeping the mark in one constant shared between the test and the generated source keeps them in step.

The end mark matters for edge cases. If the launcher dies early, or the chain hits a hard crash, the mark never appears and the test fails with whatever was printed. Because the output must equal the mark exactly, any failure text ahead of it also fails the test. Compile errors are asserted first and joined into the message, so a bad launcher fails loudly rather than as an odd process error.

`Chain` no longer crosses a domain boundary, so it drops MarshalByRefObject and becomes a plain class. It must stay public because the generated launcher calls it from another assembly. I also want to revisit the attribute patching. Changing one letter leaves a type name no real attribute has, and that may fail to resolve when the attribute gets looked at. Replacing the whole name with "CompilerGeneratedAttribute", which has exactly the same length, keeps the metadata string heap intact and points at a real, harmless attribute. The same-length match is essential, since the bytes are overwritten in place. The class summary and the doc comment of `Chain` need rewording to say the chain runs in a process rather than an application domain.

What the test pins down: every service of the start, the login and the main window builds, or stops only inside WPF, when run in isolation. It also pins that the launcher reaches the end mark with no reported failures.